In the routine that restores CodeMeter's ServerSearchList from the ServerSearchListBackup key, the variable holding the opened `SOFTWARE\WIBU-SYSTEMS\CodeMeter\Server\CurrentVersion` key is named as though it were the server list. This makes the restore logic easy to misread. The local should be named for the key it actually holds, with no change in behaviour.

Right now the restore path opens the CurrentVersion key writable and stores it in `codemeterServers`. It then opens `ServerSearchList` under it as `cmList`. If that exists, it closes it and calls `DeleteSubKeyTree("ServerSearchList")`. It recreates the subkey, copies the backup in with `RecurseCopyKey(omServers, cmList)`, and closes everything. The name `codemeterServers` suggests it holds the server entries. They actually live one level down in `cmList`, next to `omServers`, which really is a server list. That mismatch makes it hard to see, at a glance, which key is being deleted and which is the parent. I'm renaming it to `currentVersion`, after the registry path it opens. I'm not folding it into a longer descriptive name or restructuring the block, because this is only about readability.

This is a pure rename within this block. The open, null check, delete, create, copy and close calls all stay the same, and so do the trace messages. I still need to check whether `codemeterServers` is referenced later in the same method, past the backup-removal step. If it is, that use has to be renamed too, or the build will break. No new test is needed. Any existing test of the restore, or a build plus a manual restore run, should show that the ServerSearchList ends up matching the backup exactly as before.